Three networking bugs need fixing, and tests should hold each fix in place. The framed TCP client keeps an 8 KB receive buffer, so a frame whose body pushes it past that size cannot come through, whether read with Recv or through the Received event. The UDP receiver stops listening for good after a zero-byte datagram. MulticastInterface does not return the address it was given. Large frames should come through whole and in order. Empty datagrams should be ignored without stopping reception. Setting MulticastInterface to a local IPv4 address should make the getter return that same address.

The TCP client reads the body length from bytes 48–49 of the header, big-endian. The whole frame is then 50 + len + 1 bytes, but it reads into a fixed `_ReceiveBuffer` of 1024 * 8 bytes, so any longer body overruns it. That happens in both the blocking path and the async `Recv_Callback` path. I'll grow the buffer to 50 + len + 1 when a header asks for more, rather than just raising the fixed size, since the 16-bit length allows larger frames than any fixed size I'd pick. In the UDP `Recv_Callback`, `BeginReceiveFrom` is only re-posted when bytesRead > 0, so one empty datagram ends the receive loop silently. The MulticastInterface setter writes a byte-swapped index into the host's address list, while the option expects the interface address itself. I'll write the address bytes instead. The getter will look that address up in `AddressList` and fall back to the first entry when the value is unset.

For tests, I'll extend the existing Recv test to send a `Gateway.Frame` with a 9000-byte body and expect it back byte for byte. A second test should cover the Received event. It sends a large frame and a small one concatenated in a single send, so the async path has to resize partway through a read and still split both frames in order. Only two frames should arrive.

On the UDP side, I'll send an empty datagram before the two async sends. That pins two things: the empty datagram raises no event, and the later sends still arrive, because otherwise `received.Count == 2` never becomes true. For the interface round trip, I'll pick an IPv4 address from the host's own entry, set it, and read it back. Machines with several IPv4 addresses probably make the exact choice matter little, as long as it comes from that list.